The troop fight rule tests each build their own chat test client: they attach the ChatC2S proxy and ChatS2C stub to a NetClient, connect and wait for the join, send Login_REQ and wait for the reply, and carry their own frame-move wait loop and Dispose. The chat rule tests and the PK invite tests repeat the same code nearly line for line. I want all of these to share one chat-client helper so the join and login steps are written once. A refused login should also fail at once with a clear message, not only as a timeout.

Today Member in TroopFightRuleTests owns its NetClient, Proxy and Stub. In its constructor it wires JoinServerCompleteHandler and Login_ACK, connects to 127.0.0.1 on the given port, and waits in its own Until loop, which frame-moves, sleeps 2 ms and asserts it stays under 5000 ms. Then it sends Login_REQ with the uid and waits on a flag set to the ok value from Login_ACK. So if the server refuses the login, the flag stays false and the test just runs to "timed out". ChatRuleTests.Client and the PK test's ChatClient carry the same connect, wait and dispose code.

I'm moving all of this into one public base class in Tests.Host. Its constructor connects and joins, and it provides Login(uid), Until and Dispose. Login_ACK records the channel, or -2 on refusal, and Login asserts "login refused" in that case. I split the join from the login, rather than doing both in one constructor, because each test's stub delegates (here TroopRequestFight_NOT, TroopAgreeFight_ACK, TroopStartFight_ACK and TroopStartFight_NOT) have to be attached before any traffic after login can arrive. Member keeps its counters and handlers and calls Login(uid) last. Member never touches Login_ACK, so the base's handler stays in charge.

Member's System, System.Diagnostics and System.Threading imports become unused and go. I still need to confirm that the bare name ChatClient in this Tests.Team file resolves to the shared Tests.Host class. The PK test nests its own ChatClient and qualifies the base as Tests.Host.ChatClient for exactly that reason. The existing troop fight tests should pass unchanged; they pin down that join, login and the troop notices still flow through the shared client.